When the server restarts from the console ("stop", then "start"), the logger is stopped and then started again. The second start fails, so logging does not resume after a restart. The logger should be able to start again after it has been stopped, and messages logged after the restart should reach the log file as normal.

At present the logger keeps its worker in a readonly `_Worker` field, and `Start` resets `_Stop` and calls `_Worker.Start()`. After `Stop` that thread has finished. Starting a finished Thread throws, so a restart cannot work. The fix has to replace the thread, which means `_Worker` can no longer be readonly. I'll check `_Worker.ThreadState` in `Start`: if the thread is anything other than Unstarted, I build a new Thread on `WorkerProc`. That keeps the first start unchanged. I also create a fresh auto-reset `_LogEvent`, because the previous one was probably tied to the old worker's shutdown. I still need to check how `Stop` disposes or signals it.

The test should cover the full cycle: Start, Stop, Start, then `LogError`, `Flush` and Stop. It should assert that exactly one matching file exists and that it contains "EXCEPTION Method after restart", reading the file in code page 1251. This confirms that the restarted worker really writes to disk.